When a server message carries several fields, the values that come after a one-byte field, a boolean field, a string field or a symbol-attribute record (message 27) are decoded from the wrong bytes, so later fields show garbage or the wrong types. Each field's value should be read from its own bytes without moving the message read position, so that every field in a message decodes correctly whatever order the fields arrive in.

Inside the field-type switch, some cases move `offset` while reading. The one-byte case and the boolean case (82) read `msgdata[offset++]`. The string case does `offset++` once for each of its `len - 1` characters. Case 27 adds 2 to `offset` after reading the attribute ID with `BA2SHORT`. The other cases seem to read at `offset` and leave it alone. My guess is that the surrounding loop moves `offset` past each field using its length once the switch ends, but I still need to check that. If it does, these cases move the cursor twice, and the next field is read too far along by one byte or by the string length. In case 27, whether the extra 2 matters depends on what the code does with `offset` after the inner switch. That also needs a look.

I don't want to drop the outer advance and keep the increments. That would mean every case has to move the cursor exactly right, and the cases that do not touch `offset` now would break. The simpler rule is that no case moves `offset`. Each case reads at `offset` or at a fixed step from it: `msgdata[offset]` for the byte and boolean cases, `offset + k` in the string loop, and `offset + 2` for the double in case 27. Only the loop then moves the position. What each case decodes stays the same. The string still takes `len - 1` characters, and a boolean is still false only when its byte is zero.

A test should build a message with a byte field, a boolean field and a string field, each followed by an integer field, and check that every value decodes. It should also cover a message 27 record, checking both the attribute ID and the double value.